The collection view classes no longer build against the current framework. The framework has renamed the members of its routing-mode, dispatching-mode, log-priority and axis enumerations, and some namespaces these files import are probably gone or unused. The carousel-style collection view, and its sibling views, need to compile again and behave as before. That means the same direct routing for the MovedToPrevious, MovedToNext and ReachedIndex tree events, dispatched delivery for those events, and comparable severity for the out-of-range log messages. This matters because the assets cannot ship until the build is green.

The view declares two static tree events, MovedToPreviousTreeEvent and MovedToNextTreeEvent. Each is built as an IFWDispatchableTreeEvent with IFWRoutingMode.DIRECT and IFWDispatchingModes.VISUAL. The matching events and the ReachedIndex event carry IFWViewModelInterfaceTreeEventAttribute with RoutingMode = IFWRoutingMode.DIRECT. When a recenter time falls outside the interval [c_dRECENTER_TIME_MINIMUM, c_dRECENTER_TIME_MAXIMUM], the setter logs through IFWLoggerHelper.WriteDebugEntry at IFWLogPriority.ERROR and returns false. None of those member names exist any more. The framework now uses pascal-case and scaled names: Direct for routing, eDispatched for dispatching, and High, Medium and Low for log priority. Sibling views also used IFWAxis.X, which has become Horizontal.

Renaming each reference is the straightforward fix. Adding a compatibility shim in the framework, such as obsolete aliases for the old names, would keep two vocabularies alive. It would also not help where the old values have no one-to-one match. The dispatching modes are the clearest case. This file uses VISUAL, and another view uses UI_THREAD, and both have to become eDispatched. I need to check that eDispatched keeps these events delivered the way the old modes did, probably marshalled to the UI thread, so that handlers which touch visuals keep working. For log priority I map ERROR to High here. Elsewhere Warning goes to Medium and INFORMATION to Low. This keeps the relative severity of the messages the same.

The recenter-time check itself stays as it is. It still rejects values outside the interval and still returns false. Only the priority argument changes, so the behaviour at the bounds is unchanged. The other views should follow the same rule. Where they call this.ServicesLocator.WriteDebugEntry directly, I switch them to IFWLoggerHelper.WriteDebugEntry(this.ServicesLocator, ...) to match this file. That extension-style entry point probably no longer resolves either.

I also drop the imports of SellaNex.Assets.Transforms, SellaNex.Data.Containers.Maths and SellaNex.Assets.Collections.CollectionPresenters. Nothing left in this file appears to need them, and an import of a namespace that has been removed breaks the build. Before removing each one I still need to confirm that no type in the file resolves through it. The same cleanup applies to the related collection view files, and any other consumers of these enums in the project need the same renames. A full build will find those.

A test should pin down the observable contract. Both MovedToPreviousTreeEvent and MovedToNextTreeEvent should report direct routing and the dispatched mode. The interface-tree-event attributes on MovedToPrevious, MovedToNext and ReachedIndex should expose direct routing. Setting a recenter time just below the minimum and just above the maximum should return false and log at high priority. A value inside the interval should be accepted, and a value equal to the current one, as judged by IFWMathHelper.Equal, should still return false.